Closing the benchmark overlay and then reopening it quickly, or having it closed another way while its dissolve animation is still running, goes wrong. The old close keeps running in the background: it can strip the card's background and border, fade the scrim and raise Closed a second time on a panel that is already back on screen. Also, if the overlay is closed while system specs are still being gathered, the benchmark flow still goes on to rewrite the title and subtitle. A close should only ever affect the session that started it.

DissolveAndCloseAsync builds tiles and then runs a chain of awaited delays. After the first it sets Card.Background to transparent and removes the border. After the next it animates the Scrim opacity to zero. After the last it calls FinishClose, and it reaches FinishClose even when something in the try throws. None of these steps checks whether the close it belongs to has already finished. FinishClose clears _closing before it invokes Closed, so that a handler can reopen the panel. When that happens, or when something else probably finishes the close early, the pending continuations still act on a panel that is visible again. They leave it with no card background and no scrim, and they raise Closed again.

I want a generation counter that goes up in FinishClose, before Closed is raised. DissolveAndCloseAsync records the value when it starts and compares it after each await and once more before its own FinishClose. When the value has changed, it returns. A plain bool would not be enough, because _closing is cleared and can be set again by a new close, and a stale run cannot tell the two apart. Raising the counter before Closed means a reopen and a fresh dissolve started from the handler get the new value, so they are not cancelled. The last check also covers the slide-away path and the case where a step throws.

In the benchmark start path, after the specs try/catch, I return early if _closing is set or the control is no longer Visible, so the title and subtitle are not written onto a dismissed overlay. A test should close the overlay and reopen it within the dissolve window. It should then check that Closed fires exactly once and that the card background and scrim opacity are left alone.